Callers elsewhere in the solution refer to result names such as Success, Failed, ChallengeRequired, AuthenticationBlocked and the InteractiveStep and PinProvided variants on this result enum. It only has Successful, SuccessfulWithRedirectInteractive, SuccessfulWithApiCall and Unsuccessful, so that code doesn't build. The enum needs those names.

Today the enum in DradaDor.Base.Sca ends at Unsuccessful, after Successful and the two SuccessfulWith variants. Code that names Success, Success_LowToken, ChallengingSuccess, InvalidFactor, PinProvidedButWaitingForRetryFactor and the rest fails because those members don't exist. Alongside this, the CalmeZo enums get the names their callers use, mostly as aliases of existing members.

Here I plan to give each caller name its own member rather than aliasing, say, Success to Successful or Failed to Unsuccessful. The caller names probably carry finer meaning than the four current members (low token, high token needed, several interactive-step states), and I can't confirm which old value each one means. I append them after Unsuccessful so the existing members keep their current underlying values. The cost is that Success and Successful are not equal, so any check that tests only the old names will miss the new results. The places that map or compare these results still need a look. A test should pin down that the four existing members keep their values and that every new name is defined and distinct from them.